Cashiers cannot close out a shift from the register. They need a shift close-out that shows the employee's tips and totals for the day and can be printed. The register should also let them take an event's final payment (banquet, golf outing, activity outing) without first picking a golfer. Today these come from other screens, which slows end-of-day work.

The shift close-out screen's view model holds WPF types, so a unit test cannot build it. What I can pin down is the data path it depends on. POSDataAccess.GetEmployeeShiftsummaryForDay has to send a GET to RestConfig.EmployeeShiftSummaryForDay with clubId, date and adminUserId in the query. The response has to deserialize into EmployeeshftsummaryResponseBody so the screen and its print can read the tips and totals. I'll reuse the LocalApi fake and LocalApi.Call from the existing tests. The test checks the method, path and each query value. It then reads the admin user's FullName, the single TipBreakUp row's TotalAmount, and tipSummary.TotalCashDue. The JSON's field casing, Tipamount and tipSummary, has to match whatever the model binds to, so I need to check it against the model.

On the view side, the register gets a ShiftCloseOut click that opens the shift summary view for the current employee. It also gets final-payment clicks for each event kind that open the event payment popup and close it once the final payment succeeds. Opened this way there is no golfer, so CurrentEventObject is null. The events view model then has to load the club's non-finalized events of that kind into the events box instead of dereferencing null. Picking one from the box fetches its details. Those pieces go through the dispatcher and aren't practical to unit test here.